The shared connection-model enumerations have had several members renamed. Connector positions on a column are now simply left and right rather than left beam and right beam, and the clip-angle gusset connector type has a plural name. This gusset design-loads code still uses the old names, so it no longer builds, and it blocks work that depends on these definitions, such as feeding model joint forces into the AISC connections. The code needs to follow the new names with no change in behaviour: the same loads go to the same connectors, and the column-side codes stay the same.

This class chooses loads by connector position and connector type. When it creates load objects, a clip-angle connector gets a `SupportBeamDesignLoadsShearConnectionsAISC` built from the designer's loads cursor and the seismic-provisions flag for braces. Connector types that are not listed get no load object. A later switch sends clip angles to `FillDesignLoadsForClipAngle`, which adds no column axial load. Then come nine getters for shear, axial and moment. Each one handles the left and right positions and ends in a default branch. The brace-above getters check `BracePosition.BottomLeftTop` or `BottomRightTop` and read `VerticalBrace1` or `VerticalBrace2`. The brace-below getters check `BottomLeftBottom` or `BottomRightBottom` and read `VerticalBrace4` or `VerticalBrace3`. The beam getters check `GetConnector` at the same position and pass that position to `m_loads`. Each getter returns 0 when the member is missing. Last, the column-side lookup returns 19 for left and 20 for right and throws `ArgumentException` for any other position.

The need is simple. `ConnectorPosition.LeftBeam`/`RightBeam` are now `Left`/`Right`, and `GussetConnectorType.ClipAngle` is now `ClipAngles`. Other code in the project is following the same pattern, for example `ConnectionPosition`, `EndTeeConnectorType`, `SectionShapes` and `JointType`. Until this file uses the new names it will not compile.

I will rename the references directly and not add alias members to the enums. If an enum had two names for one value, two case labels in the same switch would resolve to the same constant, and C# rejects that. Old and new names would also sit side by side in the code. Keeping the old names through local constants would leave this file out of step with the rest of the project. The code already switches on the enum values, so the clean fix is to write the new names in every case label and every argument passed to `GetConnector`, `m_loads.Shear`, `Axial` and `Moment`.

The edge cases are mostly about keeping the mapping exactly as it is. Left pairs with `VerticalBrace1` above and `VerticalBrace4` below. Right pairs with `VerticalBrace2` above and `VerticalBrace3` below. That crosswise numbering is easy to mix up during a bulk rename, so I will check each getter against its `BracePosition` check. Every missing-member branch must still return 0. I also need to confirm that the renamed members kept their integer values. `m_loads` is indexed by `ConnectorPosition`, and saved or serialized data may store positions or connector types as integers. A change in value would move loads into the wrong slot without any error. I still need to look at the enum definitions to be sure.

Other code changes along with this. Every other use of the old position and connector-type names has to move too. The forces conversor that writes joint member-end forces into the AISC load tables depends on these enums compiling. I will search the whole project for `LeftBeam`, `RightBeam` and `ClipAngle` so that no stragglers remain, including any in comments or in strings used for persistence.

Tests should pin down the behaviour the rename must not change. The column-side lookup should return 19 for `Left` and 20 for `Right` and throw `ArgumentException` for any other position. A clip-angle connector should get a shear-connection load object. Each brace getter should return 0 when the relevant brace is absent, and otherwise the value for the correct vertical brace index. Each beam getter should return 0 without a connector at that position, and otherwise the `m_loads` value for that same position.